The main form's code carries a number of misspelled or misleading identifiers. The magnifier state object is called magnifierClassInfo although it holds live operational state. Handlers are named exportPaletteAsWeBsAfe…, sentToBack…, webSCopy…, and there are others such as SuccessfullMouseGrab, maxBotton and xmlDocumentNewColorPalete. These names make the code hard to search and read, and tests that reach members by name get tied to the typos. The names should be spelled correctly and should describe what they hold. Behaviour must stay exactly the same, and the tests should keep passing against the new names.

Right now MouseAndKeyBoardHook_OnMouseActivityMagnifier copies each mouse event into a field called magnifierClassInfo. It raises SettingXAndY first, then writes X, Y, Sender, ObjMouseEventArgs and Clicks. It then writes ButtonIsUp, which comes from a cast to AppMouseEventArgsExtended, and lowers the flag at the end. The same field is toggled through BMagnifierShowing in the magnifier button handler and set through BStopMagnifierForm on shutdown. The name "ClassInfo" hints at metadata, but this object is the live channel between the hook and the magnifier. I want to call it magnifierOperations so readers see what it is.

There is no functional fault here. The need is readability and searchability. The three export handlers spell "WebSafe" as "WeBsAfe", which does not match the neighbouring webSafe… menu items. Elsewhere "sentToBack" should be "sendToBack", "webSCopy" should be "webSafeCopy", "SuccessfullMouseGrab" has a doubled l, and the locals maxBotton, currentVVerticalScrollValue and xmlDocumentNewColorPalete are misspelled. A real rename is better than adding comments or aliases. Leaving the typos means every future grep for "WebSafe" or "Bottom" misses these spots.

The risk lies in what binds to names outside the C# file. The event handlers are almost certainly wired in the designer file, so each handler rename has to go with its designer subscription. The menu item field renames, such as sendToBackToolStripMenuItem, have to match there too, or the form will fail to compile. Designer-generated resources and the .resx may key on control names, and that still needs a look. SuccessfulMouseGrab is a property on the mouse grabber, so its declaration changes along with every caller. In the hook handler, the order of writes between raising and lowering SettingXAndY must stay exactly as it is. I am renaming the receiver only, not moving lines, and the try/catch around the cast stays in place.

Tests that use reflection are the quiet hazard. The UI test looks up the form field by the string "magnifierClassInfo", and it reads a magnifier bitmap field by name as well. Those strings won't fail at compile time, so I update them to "magnifierOperations" and "bmpPixelUnderCursor", which means that bitmap field in the magnifier form gets renamed too. I should also grep for any other string-based lookups that use the old names.

For verification, the project must compile, which catches the designer wiring. The existing magnifier UI test should still find the state object and the pixel bitmap by their new names. It should confirm that the magnifier shows, samples the colour under the cursor, and replaces the bitmaps on a move. That pins down that the renamed field is the same live object the hook writes into. A quick manual click on each renamed export and send-to-back menu item would confirm that the handlers are still attached.